The recompiled MediEvil sources refer to the same runtime types under different names from file to file. In this one, every signature and every interrupt poll goes through a `Mips` namespace alias, so it reads `Mips::Context.CpuContext`, `Mips::Memory.IMemory` and `Mips::Interrupts.Poll`. Sibling files use other aliases such as `Memory`, `Memory32`, `Context`, `Start` and `Native`. This makes the code harder to read and grep, and the same signature looks different in each file. The wanted outcome is that these functions name the runtime types by their real names, `CpuContext`, `IMemory`, `PSMemory` and `Interrupts`. Behaviour must stay exactly the same.

The file currently imports `ZalriVel.Runtime` under the alias `Mips`. It reaches everything through that alias using qualified names. Each of `func_80013D04_pg`, `func_80013F88` and `func_80014014_pg` takes `Mips::Context.CpuContext` and `Mips::Memory.IMemory` and casts the memory to `Mips::Memory.PSMemory`. The ring loops inside them call `Mips::Interrupts.Poll(c, m)` at the top of each iteration. None of it is wrong. It is just noisy, and it is one more spelling of types that other files call `Memory`, `Memory32`, `Context`, `Start` or `Native`. Searching for `(CpuContext c` currently misses this file, and that is the practical cost.

The fix is to import the namespaces themselves, `ZalriVel.Runtime`, `ZalriVel.Runtime.Context` and `ZalriVel.Runtime.Memory`, and write the bare type names. One alternative the code itself suggests is per-type aliases, as in some sibling files that write `using IMemory = ZalriVel.Runtime.Memory.IMemory;`. That also works. Here, though, the file uses three types from two sub-namespaces plus `Interrupts` from the root, so plain namespace imports are shorter. The names still end up the same as elsewhere. I keep the `Recompiled` namespace block and the `MethodImpl` attributes exactly as they are, with fully qualified attribute names, because touching them adds nothing.

The main edge case is name collisions. Opening `ZalriVel.Runtime` brings every root type into scope, not just `Interrupts`. It also brings in the `Context` and `Memory` namespace names themselves. If `MediEvil_pg` or anything in `Recompiled` declares a member or type named `Interrupts`, `CpuContext`, `IMemory` or `PSMemory`, the resolution could change silently or fail to compile. That needs a look across the partial class before I commit. The local variable is called `mem`, so it does not clash with the `Memory` namespace. Nothing in the bodies changes: register arithmetic, stack writes, loop structure and the poll placement all stay exactly where they are.

The other files in the game take the same direction, each in its own way. The `MediEvil_game` files rename their `Memory`/`Memory32` aliases to `IMemory`/`PSMemory`. Two files rename their `Context` alias to `CpuContext`, and one of them is the dispatch table's `Action<CpuContext, IMemory>` dictionary. The `MediEvil_tl` file drops its `Start` alias in favour of the already-imported `CpuContext`. The `MediEvil_ch` file renames `Native` to `Interrupts`. This file only needs to be consistent with them. Because the method signatures keep the same underlying types, delegate conversion in the dispatch tables is unaffected.

No new behaviour means no new test logic. What matters is that the project still compiles and that these three functions resolve to the same runtime types. A useful check is a reflection assertion that `func_80013D04_pg`, `func_80013F88` and `func_80014014_pg` take `(ZalriVel.Runtime.Context.CpuContext, ZalriVel.Runtime.Memory.IMemory)`. Existing emulation or trace comparisons for these routines should produce identical results, which confirms the interrupt polls still hit the same `Interrupts.Poll`.